The kiosk's book-return screen misbehaves in several ways. Under Mono it cannot open DRABEZO.exe.config in the startup folder, so the screen fails before it is usable. Returning a book when the penalty mode is not "charge a fine" wipes the member's existing DELAY_CHARGE to 0, so fines silently disappear. When the inactivity timeout sends the kiosk home, the half-finished return stays on the screen for the next patron. The return screen should also open in a normal window, like the lending and search screens.

The config path is built as StartupPath plus a backslash and "DRABEZO.exe.Config". On Linux the backslash is not a directory separator and file names are case sensitive, so the mapped file is never found. I'll use a forward slash and the lower-case ".config" name, which .NET on Windows also accepts. The other screens and the main form build the same path, so they need the same fix. The window state moves from Maximized to Normal here, in LentBook and in SearchBook together.

The fine bug sits in the return path. qCHARGE is read from USERS, but iCharge is only set inside the mode-2 branch. The final UPDATE always writes DELAY_CHARGE=iCharge, so in modes 0 and 1 it writes whatever iCharge held, and the old comment says that is 0. Simply skipping DELAY_CHARGE in the UPDATE would mean rebuilding the query per mode. Instead I'll seed iCharge with qCHARGE right after the reader closes, so the single UPDATE writes the earlier fine back unchanged outside mode 2. I still need to check that mode 2 sets iCharge itself and does not rely on it starting at 0. I also need to check what qCHARGE holds when the member row has no value.

For the inactivity timeout, once time reaches 60 the handler calls frm.Home() but leaves the form's fields and lists as they were. Calling InitializeValue() first clears the pending return before going home.

Tests should give a member a DELAY_CHARGE of 300 and return a book in a non-fine mode. The fine must stay 300, and the config must load from the startup folder under its lower-case name.